Several local variables in the area tracker have names that say the wrong thing about what they hold. The nearby-search result is called as if it were a row. The score of the whole-frame refind is called "motion". A loop index is named like a second centre coordinate. The variance of the candidate window is labelled as the template's variance. Anyone reading or reviewing the matching code is misled about what is being compared. Please rename these so each name matches its meaning, with no change at all to tracking behaviour.

Reading the update path, the nearby search result is stored in `row`, but it holds a best-match position and score, not a row. After a failed nearby search, the score from `SearchEverywhere` lands in `motion`. That value is a match score compared against `Refind` and stored in `LastScore`, not a measure of movement. In the windowed search, the outer loop variable is `cy2`, which reads like a second centre. It is really the candidate top-left y, the partner of the inner loop's `x`. In the scoring routine, `templateVariance` is computed from `gridSum` and `gridSquares`. The comment right above it says this is the window's squared deviation from its own mean, and the template's spread is already folded into `t.Norm`.

The problem is purely naming. Each wrong name invites a wrong reading. Someone seeing `templateVariance < 1e-6 * total` could think flat templates are being rejected, when the guard actually zeroes the score for near-uniform windows, as the next comment says. So I pick names that mirror the roles: `near` to pair with the existing `far`, `farScore` beside the nearby `score`, plain `y` to pair with `x`, and `windowVariance`. I considered moving the degenerate-window check into a helper or restructuring the search. That would add risk to a change meant to be behaviour-neutral, so I keep to renames.

The edge cases are about not altering logic by accident. The tie-break condition depends on `&&` binding tighter than `||`, and its comment says so. I rewrite only the identifier inside it, leaving operators and grouping alone. The Manhattan-distance comparison must still use the new `y` in exactly the place `cy2` stood. `py` must still be assigned from it, and the loop bounds must stay as they are. In the refind branch, every use of `motion` must become `farScore`: the assignment to `LastScore`, the comparison, and the argument to `Moved`. Otherwise the code fails to compile or drifts silently. All of these are locals, so nothing outside this class should need touching.

No public surface changes, so existing tests should pass untouched. If coverage is thin, a useful test pins the behaviour these names describe. It should check a tie between equal scores resolving to the candidate nearer the centre, a near-uniform window scoring 0, and a refind resetting velocity and reporting the far score in `LastScore`. That would catch any accidental logic change hidden among the renames.